The app window no longer works as a whole. Starting the dashboard calls an acquisition loop that does not exist, so nothing reads, shows or records live values. Loading an AO CSV accepts files of any length, even though the board can only hold a limited number of output samples onboard, so an oversized file fails later or is truncated without notice. The firmware upload call also passes its log and serial arguments under names that probably don't match the client. I want the dashboard to run until stopped, show read errors without hanging the window, and reject oversized CSVs at load time.

The start handler sets `acquiring`, refreshes the status, creates `acquisitionCts` and assigns `acquisitionTask` from `AcquisitionLoopAsync(acquisitionCts.Token)`. There is no body behind that call, so the dashboard has nothing driving it. I'll write the loop as a private async method next to the start handler so the state it touches stays in one place. It needs to cover the inputs, traces, digital dots and recording. I'm not going to spread that across a timer, because a timer can't await the device read and would let two reads overlap.

Each pass takes the included channels once, in their current order. In simulation it uses `CreateSimulationSnapshot`, and otherwise it awaits `device.ReadSnapshotAsync` with one `AnalogInputRequest` per selected channel. Right after the read I call `token.ThrowIfCancellationRequested()`, so a snapshot that arrives after Stop doesn't overwrite the display. Selected rows get their `Reading`. The input trace gets a value for every channel, with NaN for excluded ones so their lines break instead of holding stale data. The output trace gets both AO values. All 14 digital lines are set from the bitmask. While recording is on and `deviceRecording` exists, I write the analog points and digital mask. Each AO value goes in only if that output is included, and null otherwise. The wait uses the refresh picker's value, or 250 ms when nothing is selected.

How the loop ends matters more than the happy path. Cancellation is caught only when our own token asked for it, so a timeout inside the read isn't mistaken for Stop. Any other exception turns the health text red and shows a message box, and it doesn't fault the task. That way Stop, Disconnect and Close, which probably await `acquisitionTask`, don't rethrow. The `finally` clears `acquiring` and refreshes the channel indicators, device buttons and activity status, whichever way the loop exits.

For the CSV, I'll pass `(int)AOLimits.OnboardMaxSamples` into `AnalogOutputWaveform.ReadCsv`. The reader then refuses a file it can't fit instead of the app finding out at upload time. The call already sits inside a try, so a rejection should land in the existing error path; I still need to confirm that this overload exists and how it counts the limit, total values or per channel. For the firmware upload, the named arguments become `log` and `serial`. I need to check that those are the actual parameter names on `SinglePointDeviceClient.UploadFirmwareAsync`. Separately, `AnalogChannel` now defaults `reading` to 0, which lets channels be built without a starting value.

Tests should pin down that a CSV one sample over the onboard limit is rejected and one at the limit loads, for both one- and two-column files. The loop itself is tied to WPF controls and is hard to unit test. What is worth checking by hand is that Stop during a slow read leaves the readings untouched, and that a device error shows once and re-enables the buttons.